Some checked integer conversions in the arithmetic evaluator give wrong results. Converting an int32 value to UInt64 returns a boxed uint, so callers expecting a ulong fail on unboxing. Converting an int64 to UInt16 in unsigned mode drops the high bits, so 0x100000005 becomes 5 instead of overflowing. Conversions should read the whole value and return the requested type.

In the int32 value's conversion to TypeCode.UInt64, both branches produce a uint. The unsigned branch casts the value to uint. The signed branch does checked((uint)intValue). The boxed object is then a uint, and a caller unboxing it as ulong gets an InvalidCastException even when the value fits. I'll widen the result to ulong. In unsigned mode that goes through uint first, so -1 becomes 4294967295 rather than being sign-extended. In signed mode it becomes checked((ulong)intValue), which still throws on negative values. In the long value's UInt16 case, unsigned mode casts through uint before the checked narrowing. That silently drops the high 32 bits, so 0x100000005 yields 5. Casting through ulong keeps every bit, and the checked ushort narrowing then overflows as it should.

Remainder has a related fault: it takes its type from the left operand only, so it should probably use the shared operand-type helper. Tests should pin down these results. Conv_Ovf_U8 of 7 gives 7, Conv_Ovf_U8_Un of -1 gives 4294967295, and Conv_Ovf_U2_Un of 0x100000005 throws OverflowException. On 64-bit, Rem with a wide IntPtr right operand should also be covered.